The data source cache lookup is meant to be called from many threads at once. Today it reads the shared dictionary without holding the lock while another thread may be adding to it under the lock. That unsynchronized read can corrupt or misread the dictionary under load. Every lookup should be properly synchronized so concurrent callers always get a consistent cache per data source name.

Right now GetDataSourceCache does a double-checked lookup. The first TryGetValue on _dataSourceCacheDictionary runs outside any lock. Only on a miss does it take the lock, check again and Add. The second check does stop two threads from both adding the same name. But a plain dictionary doesn't support a read running alongside a write. So the unlocked TryGetValue can overlap another thread's Add, maybe during a resize, and return wrong results or throw. The pattern assumes reads are safe without the lock, and for this collection that isn't true.

The simplest fix is to move both the lookup and the add under the single lock on _dataSourceCacheDictionary. Every access then goes through the same monitor. A concurrent dictionary with GetOrAdd would also work. However, GetOrAdd's factory can run more than once, which would build extra DataSourceCache instances with _classXFolderDataAccess. It would also mean changing the field's type, and other code probably depends on that type, which I'd need to check. Keeping the lock costs a little contention on hits, and I accept that. Any other place that touches the dictionary also needs a look to confirm it locks on the same object.

The doc comment also has to change so it no longer describes a double-checked lookup. A test should run many parallel calls with the same and different names, and check three things: no exceptions, one instance per name, and the same instance returned each time.